For spindle and spiral flights that have a landing, the tread angle and the tread count come out wrong. Each landing is counted as an extra tread on top of the risers. That shrinks every tread's angle, pushes the top tread off its proper height, and leaves the treads plus the landing not filling the flight's angle. The fix is to treat a landing as one of the treads. The top tread should then sit where it would without a landing, and the treads and landing together should exactly cover the flight's angle.

Right now the loop over riser counts n builds the tread count n_u as n − 1, plus one for a start "A" and one for an end "A", plus the number of landings. It then divides the whole angle ang by n_u. A zero count is divided as one. The angle ang leaves out the landings, though, and the landing is really one of the treads. Adding the landings therefore counts them twice and makes each tread too narrow. I'll drop the landings from n_u and divide ang by n_u − landings. That spreads the angle only over the treads that are not landings. The guard moves from n_u == 0 to n_u <= landings, so a count of zero or a negative count still divides by one.

The same miscount exists elsewhere. The sibling calculation with i_n and a_pos needs the identical fix. The geometry that cuts arcs into tread pieces also has to give the remainder after the landing stp_n − nstp_n − 1 pieces, and n − svo − 1 pieces in the other cutter, because n already includes the landing. A test should build spindle and spiral flights of three quarters with a quarter landing, for both end step types. It should check that the top tread height is 3000 for an "A" end or 3000 − s otherwise, and that (na − 1)·ang plus the landing equals 1.5π.